The integration test classes each carry their own way of reaching the fake game server and the player's server-side record, and they borrow these from one another. Today StartTests calls SocialTests.Server and HangarTests.ServerUser(), and behind those sit MiscTests.ServerPlayer() and a reflection read of a private field. Each suite should be able to get at the running server and the current player's server data through one shared place, without depending on a sibling test class.

Right now SocialTests exposes a Server property that reads GameRun's private static gameServer field by reflection, plus a private ServerUser that looks up the player by InstanceManager.RequestNetwork.uid. HangarTests has an internal ServerUser() that goes through MiscTests.ServerPlayer(). EconomyTests and SocialTests each define their own Land helper, one waiting 30000 ticks and the other 20000. StartTests uses these neighbours' helpers to stop and start the server and to set softCurrency to 777 between two starts. This cross-suite coupling is fragile: renaming or trimming a helper in one suite breaks an unrelated one, and the reflection depends on a private field name.

I'll move the access onto GameRun itself, which is the harness that owns the server. It gets a Server accessor and a ServerPlayer accessor, and probably a shared Land, since EconomyTests now calls Land(true, copy). I could keep SocialTests.Server and only redirect the others to it, but that still ties suites together and keeps the reflection. Every caller has to switch: in StartTests these are Server.Stop/Start and ServerPlayer.User. Adding `using static GameRun` brings a shared Land into scope, but EconomyTests also keeps a static Server method whose name matches GameRun.Server. The two old Land timeouts differ, so I'll check which timeout the shared version uses. No new tests are needed. The existing suites should behave exactly as before, including the no-connection retry and the account-merge popup.